In level 114, the gramophone cycle's final step (third take) turns off only the normal record sound. If the gramophone was tricked, the scratched sound keeps playing after the cycle resets. The reset should silence whichever gramophone sound is playing, so no audio is left running.

In the branch where the counter resets to -1, the behaviour clears GramaphoneNormalAux and deactivates GramaphoneNormalSound's game object. It never touches GramaphoneScratchSound, and a comment states outright that the scratch sound stays active. The second take can start the scratched record when the gramophone was tricked. After that, the third take leaves that audio object enabled through the reset and into the next cycle. That is the bug.

The fix is to also deactivate GramaphoneScratchSound's game object in the same reset branch and drop the misleading comment. I guard the scratch reference with a null check because the scratch sound may not be wired up in every scene, and a missing reference should not throw during the reset. The normal sound is deactivated unconditionally, as it was before. A test should trick the gramophone, run three takes, and check that both sound objects are inactive and the count is -1.